When a user has not picked a location, the virtual location service stores and reads back the "any" location code. The no-choice case should instead mean the optimal location, the one the client lists as "OP", and that is the code the engine's authorization accepts. Stored values and the startup check need to agree on this default, so an unset choice is persisted and recognised consistently.

Right now VirtualLocationService treats a null CurrentLocation as VpnLocation.Any. The setter persists null as VpnLocation.Any.Code through ValueProviderAggregator.VirtualLocation. The constructor turns that same code back into null, and it also does so for free users. VpnLocation.Default is being redefined as the optimal location "OP", a country-sized code the engine accepts. Other services that clear their current location are moving from Any to Default as well. If this service kept writing Any's code, the stored value would no longer match what the rest of the client treats as "no choice." So I'm switching both the constructor check and the setter fallback to VpnLocation.Default.Code, keeping the round trip symmetric, and updating the class summary to match.

One edge case is a value stored earlier as Any's code. After this change it no longer maps back to null and would probably be constructed as an explicit location. Whether that needs a migration still needs a look. Tests should check that setting null stores Default's code, and that Default's code or a free user yields null at construction.